When an IO module on the wizard's IM04 page gets a new type and name and its IOs are renamed, the wizard must use those values everywhere. The naming dialog should list the new type's IO rows, the panel should keep the module the system stores, and trigger names should show the new names. Otherwise events and reports show stale labels.

The test sets the first module's type and name to "Hall", renames IO 0 to "Lamp" in the FormIONaming dialog, and clicks OK. It then checks only the single module in wizard.System.im04Modules and the JSON sent to the cloud. That misses a case: the system could hold a correct module while the GUI panel still points at an older object. It also misses the naming grid being filled from the wrong type, and trigger names built from stale data. Any of these would leave event lists and printed reports wrong even though the saved module looks fine.

In the dialog, before renaming, I will check that row 2 shows the new type's default entry, "In 3" and "3". After OK, Assert.Same checks that modules[0].IM04 is the kept module. I will also pin the text of GetTriggerName(10000), "SC.SS.01: Hall -> Button Lamp -> Press", since index 10000 is probably Hall's first button. The report test in the other file reads these names too, so the two must agree.